The CMake-derived embedded profile class and its members have opaque names (ya3, a, b, c, e). This makes the code paths that read or write it hard to follow and easy to get wrong. It should get descriptive names, so each use states what it means: memory list file, source project, BSP and test references.

In CMakeConfigBuilder, the ARMClang branch checks whether creg.Profile is a ya3 before it adds CMAKE_SYSTEM_PROCESSOR from ARMClangProcessor. The same cryptic type shows up in the importer, the target node's commit path and the project subsystem. There its fields a, b, c and e stand for the memory list file, the source project, the BSP reference and the test reference. Nothing is functionally broken. The names just hide intent, and a wrong field is easy to pick. I want to rename the type to CMakeEmbeddedProfile and the members to MemoryListFile, SourceProject, BSPReference and TestReference.

This should be a pure rename. In this file the type test and the ARMClangProcessor check keep exactly the same logic. Every reference in the other files has to move in step, or the build fails. That includes the constructor calls, the `as`/`is` checks and the places that use the fields. There is no new behaviour to test. Compiling the whole solution is the real check, and existing import and commit round-trip tests should still pass unchanged.